When saving a province fails, the admin form is meant to stay open with the user's entered values. Right now a failed insert or edit clears the selected item, so the form loses what the user typed. A failed save should keep the input intact so the user can fix it and retry.

The submit handler assigns the result of ProvinceService.InsertAsync or EditAsync straight to SelectedDataItem and then checks that property for null. The comment says a null result means the insert failed and the form stays open. But by then SelectedDataItem has already been overwritten with null, so the open form is bound to nothing and the user's values are gone. The fix is to hold the result in a local, test that, and assign SelectedDataItem only when it is non-null, right before switching to View and calling GetDataList. On failure the property then still holds the object built from the form input, since e is what was sent.

The same pattern appears on other admin pages that go through Insert/Edit services, so those should get the identical change. A test should fake the service returning null and check that SelectedDataItem is unchanged, the mode stays the same and GetDataList is not called. On success it should check that the returned item is assigned and the mode becomes View.